The racing line cannot be seen in the scene view. Designers need to see the line, coloured by sector, along with the track borders, the walls and each node with its orientation, each part switched by the existing show settings and drawn in the configured colours. Two defects also need fixing. A missing or malformed track colour in loaded JSON becomes yellow, although a fresh line defaults to gray. And asking which sector a position at or past the last sector's end falls in (for example t = 1.0 with the single default sector) returns an invalid index, so any caller using it fails.

Right now `_GetSectorIndex` loops over the sectors and returns the first one whose end lies beyond t. If t is at or past every end, it returns -1. A single default sector ends at 1.0, so t = 1.0 gives -1, and anything that indexes `sectors` with that result throws. The JSON loader has a similar mismatch: its catch block sets `trackColor` to `Color.yellow`, while the field initialiser uses gray. A line loaded with a bad `track_color` therefore looks different from a new one, and a round trip cannot be expected to keep the default.

For the sector lookup I will return `count - 1`, so any t past the ends belongs to the last sector. I could make every caller check for -1 instead. But a negative index is never useful to them, and the gizmo code I am about to write would be one more caller needing the check. For the colour I will simply use gray in the fallback, so loading and construction agree.

The drawing is a Unity `OnDrawGizmos` that hands off to a protected `_OnDrawGizmos`, following the same pattern as `_Awake`. It walks t from 0 up to below 1 in steps of 0.1 divided by the node count, which gives ten segments per node. The racing line is drawn in the colour of `sectors[_GetSectorIndex(t)]`, which is exactly why the lookup must never return -1 as t approaches the end. The borders use `trackColor` and the walls use `wallColor`, each gated by `showTrack` and `showWalls`. When `showNodes` is on, every node gets a sphere in `nodeColor`. When `showLocalAxis` is on, it also gets its blue forward, green up and red right axes. I am putting the axes inside the `showNodes` block, so hidden nodes draw no axes either. The last step asks for the position at t plus step, which can be just past 1. I still need to check how the interpolators handle that on open paths. With an empty node list the step divides by zero, so that case probably needs a guard or at least a look.

Tests should pin down the following. A malformed `track_color` loads as gray. The sector lookup at t = 1.0 returns the last index. The drawn line and sphere counts follow the show flags, including no axes when nodes are hidden.